The sizing-type logic refers to enumeration members that no longer fit the current FormationType and SizingTypeChangeResult vocabulary. The DGS availability rule checks a FormationType.Offset value that does not belong to the formation types the application offers. Several conversion results also say the opposite of what happened: a DAC gain above the maximum TCG limit is reported as hitting the "lower" limit. Sizing-type changes should report accurate, consistently named outcomes, and DGS should be withheld for coupling-check groups, so callers and users get correct feedback when a conversion is refused.

Today the available sizing types for conventional ultrasound are TCG and DAC always, plus DGS when rectification is not NoRectification and the formation type is not FormationType.Offset. Elsewhere the formation types being aligned are Linear, LinearAtZero, LateralSectorial, Sectorial, Compound, Custom and CouplingCheck. Offset is not among them. The group DGS is meant to exclude is the coupling-check group, which has one law at zero degrees and gets its own defaults elsewhere. So that condition should compare against FormationType.CouplingCheck. Otherwise DGS is offered, or not, on the wrong basis.

The SizingTypeChangeResult names have a related problem. In the DAC-to-TCG point conversion, the comment says a gain above the clipped value means the maximum limit was hit. Yet that branch returns DacClippedToTcgLowerLimit, and the below-limit branch returns DacClippedToTcgHigherLimit. Whoever turns these into messages is told the reverse of the truth. I'm renaming them by what happened to the compensation gain: CompensationGainTooHigh when gainDb exceeds clippedGain, CompensationGainTooLow when it falls below. In the TCG-to-DAC direction, the refusal fires when the first point's gain is not 1 dB. Calling that TcgGreaterThanDacGain says nothing about the first point, so InvalidFirstDacPointAmplitude describes it better. In the DGS path, SetSizingType refuses when the current sizing is already calibrated and leaves calibration untouched. Returning CalibrationWillBeLost suggests something was lost, when in fact nothing happened. DgsConversionNotPossible states the outcome plainly. Ok becomes Success throughout: the initial value in SetSizingType, the gate before compliance and the stored value are updated, and every early-return check in ConvertDacToTcg, ConvertTcgToDac, ConvertSizingCurveSetup and the per-point converters.

I considered keeping the old members as obsolete aliases that share values with the new ones. That would avoid touching every caller. But LowerLimit and HigherLimit describe the opposite condition, so an alias would keep the wrong meaning in the code. Renaming outright lets the compiler find every place that switches on these results, which is exactly what I want.

The control flow must not move. Comparisons stay as they are: strictly greater than clippedGain, strictly less, and the 1 dB check with its tolerance. Only the values reported change. Compliance is still updated before _sizingTypeValue, so listeners see the new type. The refused DGS switch still returns before touching any context.

Beyond this file, whatever maps SizingTypeChangeResult to user messages or localisation keys needs updating, probably in the presentation layer. I also need to check whether these values or FormationType are persisted or serialised by name or by number, because a rename or reorder could break saved setups. The FormationType checks in the focal-law, delay-calculator, capability and pipeline code move to the same member set at the same time.

Tests should pin down several cases. DGS is listed for a rectified conventional group and missing for CouplingCheck and for NoRectification. DAC-to-TCG with a gain above the limit returns CompensationGainTooHigh, and with a gain below it returns CompensationGainTooLow. In both cases the sizing type stays unchanged. TCG-to-DAC with a first point gain other than 1 dB returns InvalidFirstDacPointAmplitude. Switching to DGS while calibrated returns DgsConversionNotPossible and keeps the calibration state. A clean conversion returns Success, updates compliance and stores the new type.